The recycle bin listing and the user-detail lookup on the MVC side have no test coverage. Nothing checks that the recycle bin lists only requests marked as deleted, that a user's detail is returned for the current account, or that the lookup answers "Not Found" when there is no account. A regression in any of these would go unnoticed, so each case needs a test.

The test class already drives the controller through an in-memory table and a Mvc(account) helper, and it covers things such as configuration export and import. It does not cover RecycleBinRequests or GetUserDetail. RecycleBinRequests probably filters the Requests table by the account partition and by InRecycleBin being "Yes", then hands the list to the view as its model. GetUserDetail probably looks up the Users row by partition and row key and returns it as JSON, with a "Not Found" string as the fallback. I am writing against what those actions visibly return, so the filter details are still worth a look.

I want one focused test in the existing style instead of a new fixture. It seeds two requests under the same account, one with InRecycleBin "Yes" and one with "No", and asserts that the view model holds exactly the "Old lease" title. That pins the filter down, not merely that something comes back. It then seeds a user and checks that O365EmailID comes back through JsonResult.Data. It also calls Mvc(null) to cover the case where there is no account. There the Data must equal the literal "Not Found". Comparing that string exactly keeps the client-facing contract from drifting.